The on-screen menu in the image module never shows anything. The setters for the menu hints, main menu items, sub menu items, browser menu items and menu navigations copy values only into labels that already sit in their panels, and those panels are never filled. The menu grid is also never placed over the layout. I want each menu part to get one label per entry the first time entries are assigned, and the menu to sit in its grid cell above the current layout. Then assigned menu content actually shows up on the frame.

Each menu setter loops from zero to the child count of its panel (`_menuHintPanel`, `_subMenuItemsPanel`, `_browserMenuItemsPanel`, `_menuNavPanel`) and writes `value[i]` into the matching `_original...` array. The panels start with no labels, so the loop does nothing. The backing arrays are probably still null at that point too. The main menu setter expects alternating children: even children are item DockPanels and child i maps to row i / 2. Nothing ever builds that structure. Entry counts come from the data, so the labels are best created on first assignment rather than with fixed counts in the constructor.

On the first set, while the backing field is null, I fill the panel up to `value.Length` labels and size the array from the resulting child count. A small static helper adds labels until the panel holds the wanted count. When the panel is a Grid, it gives each label its own column so they stand side by side. For the main menu, the first set builds one DockPanel per row, sized by `value[i].Length`, with a spacer Label between rows. That keeps the existing even/odd mapping valid without rewriting the copy loop. On later sets the `??` keeps the existing array and labels.

Some other setup has to go elsewhere. An init step runs before `_LoadLayout`. It places `_currentMenu` at row 1, column 1 of `_menuGrid` and gives `_menuStatePanel` its two labels. The layout code adds `_menuGrid` as the last child of `_main` so it covers the layout. A test should check the following after a first set:
- each flat panel's child count equals the value length;
- the main menu panel holds 2n−1 children, with row i's DockPanel holding `value[i].Length` labels;
- Grid panels get one column per label;
- the state panel holds two labels;
- a second set with the same lengths adds no children.